Notice dates written without a time zone should count as Korean time. Today a device behind Korea treats a notice that started an hour ago in Korea as not yet started, so it is missing from the mailbox. Players everywhere should see notices at the same moment.

The offset-aware format list in FirebaseNoticeManager ends with "yyyy-MM-dd HH:mm:ssK" and its T variant. In exact parsing, K also matches a string with no zone at all. So a plain "2024-01-01 10:00:00" is accepted by that first list, probably with unspecified kind, and ends up read in device-local time. It never reaches NOTICE_DATE_FORMATS_NO_OFFSET, which is where the no-zone handling belongs, probably as Korean time. I will replace K with a literal Z. Explicit offsets still go through zzz, UTC "Z" strings still parse, and zone-less strings fall through to the no-offset list. I still need to check that the no-offset path really applies Korean time.

The test builds a start time one hour in the past in Korean time, with no zone. On a device behind Korea, local parsing would put that start in the future. The test opens the mailbox and writes the notice under notices. It then waits for currentFirebaseNoticeList to fill and asserts that only "n-kst" is in it.